In the match-detail component, the local variable that holds the match itself (taken from `Detail.Partie`) is named `b`. The name says nothing about what it holds, and a reader following the header, the per-team loop and the frames section has to keep looking back to see what `b` is. There is also a needless `(int)` cast on the hourglass icon size. The rendered output should not change at all. The goal is only that the rendering code reads clearly, like the cleanups going on in the other components.

`DetailPartieVue` builds its render tree by hand. It takes `Detail` into `d` and then pulls `d.Partie` into a one-letter local `b`. That `b` is read all through the method: the queue label, the duration, the timestamp text and the remake suffix in the header, then the `Players` grouping and the `Teams` lookup in the team loop, and finally `Frames` for the gold-gap chart. The name gives no clue to its meaning, while nearby names such as `equipe`, `frames` and `ecarts` do. I want to call it `partie`, the same as the property it comes from. The other components in this cleanup are renamed the same way, for example `parFois` to `aLaFois` to match `ALaFois`, and `à` to `cups`.

Before choosing the name I check that `partie` does not clash with anything already in scope in the method. The locals I can see are `d`, `equipe`, `p`, `frames` and `ecarts`, plus the lambda parameters `j`, `g`, `t` and `f`, so there is no clash. I keep `d` and `p` as they are. `p` holds the team looked up from `Teams`, and renaming it too would widen the change for little gain. The request is only about the variable for the match.

The `(int)24` passed as the `Taille` parameter of `Ornements.Icone` becomes plain `24`. A literal of 24 is already an `int`, and `AddComponentParameter` takes an object, so the value and type that get boxed stay the same. None of the sequence numbers change, and every element, attribute and content string stays identical, including the `X(...)` labels and the date format "dddd d MMMM yyyy, HH:mm". Rendering diffs therefore behave exactly as before.

There is nothing to test beyond making sure the code compiles and the markup is unchanged. If a component test exists, the useful check is a snapshot of a detail that has both teams, a remake flag and more than one frame, since that runs every place the renamed variable is used. The expected output should be identical before and after. I also need to rename every use in the method. A missed `b` would fail to compile, so the compiler catches it and no runtime case is at risk.